Reading cost values from the CSV gives wrong results or throws on devices whose locale uses a comma as the decimal separator, for example German. Values in scientific notation such as "1.5E+10" must turn into the same ulong on every device. Mantissas with many digits, like "1.2345679E+12", should also expand exactly, without float rounding.

Right now GetValueFromNormal turns the cell into a string with ToString(), which follows the current culture. SignificantFiguresToValidationUlongString then parses the mantissa with float.Parse and writes it back with float ToString, and both of those also follow the current culture. On de-DE, a value can come out as "1,5E+10", or "1.5" can fail to parse or be misread. Float is also too coarse for a mantissa like 1.2345679: multiplying by 10 and comparing against (int)a may never land on an exact integer, and the text written back can lose digits or drift. My fix is to convert the cell with CultureInfo.InvariantCulture, parse the mantissa as decimal using NumberStyles.Float and the invariant culture, check for a whole number with decimal.Truncate, and format with "G29" so no trailing-zero scale or exponent creeps in. I'm not only pinning the culture on the float path, because that would leave the precision loss in place. Exponent parsing still assumes a "+" after the E. That is probably fine for these cost values, but it should be checked.

Tests should cover "1.2345679E+12" expanding to "1234567900000". They should also switch CurrentCulture to de-DE and check that GetValueFromNormal and the string expansion give the same results as before, then restore the original culture in a finally block.